The escorted-merchant mission event still calls the old Alralio-prefixed helpers for localized text, scrolling messages and angle-to-direction math, plus the old hard-mode check. The project is moving off those helpers, and sibling mission events are being moved over. This event needs to go with them or it will break the build once the old names are retired. Players should see no difference: the same quest counters, the same arrival and death messages, the same reward (halved, with the hard-mode rate when hard mode is on), and the same three-merchant spawn pattern.

Right now `MEMyMerchant` appends three localized lines to `textQuestInfo` every frame: dead count, pass count, and `15-passCount` still needed. `OnMerchantArrive` adds half of `VSConst.GetMisssionRewardBase(_mission.id, VSConfig.IsHard())` to `moneyBattleGet`. It then shows a formatted "EventMyMerchantArrive" message with the arguments 3 and the money, and bumps `passCount`. `OnMerchantDead` bumps `deadCount` and shows the keyed "EventMyMerchantDead" message. `GenMerchant` builds one merchant at the origin and two flank merchants at `AngleToDir(±135)*200`. Every one of those helper calls goes through `AlralioLocalization`, `AlralioMsgScrollManager`, `AlralioMath` or `VSConfig`, and those are the names being retired.

The other mission events are already being pointed at the Ciba helpers. `MEStone` and `MEMerchant` use `CibaDir2D.AngleToDir`, and the boss, elite and wave events use `CibaMsgScrollManager.ShowSceneMsgWithKey`. I want this file on the same helpers rather than a thin local alias class for the old names. An alias would only delay the cleanup and leave two spellings of the same thing across the events. So this is a straight substitution: `CibaLocalization.FormatScene`, `CibaMsgScrollManager.ShowMsg`/`ShowSceneMsgWithKey`, `CibaDir2D.AngleToDir` and `VSSetting.IsHard`.

There are a few things to confirm before trusting the swap. `CibaDir2D.AngleToDir` needs to take degrees with the same zero-angle and orientation as the old `AlralioMath` version, or the flank merchants will spawn in the wrong place. `VSSetting.IsHard` probably mirrors the old check, but I still need to look. `CibaLocalization.FormatScene` has to accept the same keys and variadic arguments. The scroll manager shows one message at a time, destroying the previous one and removing itself after two seconds. So an arrival and a death that land close together will show only the later one, and I need to make sure that's acceptable. Any remaining `Alralio` references in files I'm not touching here still need a sweep.

A test should pin down the following. An arrival adds exactly half the base reward, and the hard flag changes the rate. The flank spawn offsets are 200 units at ±135° relative to the centre merchant. The quest text contains the dead, passed and remaining counts. `passCount` and `deadCount` increment once per event.